The conference sometimes reports a disconnect for the wrong call. If the user leaves and quickly rejoins, the watcher left over from the earlier call can fire Disconnected against the new call. After that, the new call's real end is never reported. Each call should produce exactly one Disconnected event, and it should belong to that call only, even when leaving, rejoining and the line dropping all happen close together.

Today, whether a disconnect has been reported depends on a single integer, _connected. Connecting sets it to 1. EndConnection swaps it to 0 and raises Disconnected if it was 1. That flag does not know which connection it belongs to. The watcher checks "_connection Is connection" and then calls EndConnection as two separate steps. Between them, Shutdown can clear _connection and report the disconnect, and a new connect can then set _connected back to 1. The stale watcher then consumes the new call's flag. The result is a spurious Disconnected, and later silence when the new call really ends.

I want the claim to be tied to the connection token itself. The watcher does a CompareExchange of _connection from its own token to Nothing, and raises Disconnected only if that succeeds. Shutdown exchanges _connection to Nothing and raises only if it actually took a non-null token. Whichever side wins the token reports the event, and a stale watcher can never touch a newer token. With that, the _connected field and EndConnection are no longer needed. A test should disconnect and reconnect while an old watcher is still sleeping, and check that each connection gets one Disconnected. It should also check that calling Shutdown twice raises the event only once.